The GarageCar method that rebuilds the displayed car is misspelled "RebuildGatageCar", and CarShapeBase's wheel-spin method is misspelled "RotatioTire". Callers should use correctly spelled names so the API reads clearly and is easy to find by search.

GarageCar exposes RebuildGatageCar(CarShapeData), and CarShapeBase exposes RotatioTire(float). Both typos have spread to every caller. RebuildGatageCar is called in UIPrompt's one-time-offer return path, twice in a UI class in the belviren namespace (on Hide and on car selection), in the one-time-offer screen, and in CarManager's startup coroutine. RotatioTire is called in Usercar and CarMove. I rename the methods themselves to RebuildGarageCar and RotateTire rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for the same action, and nothing outside the project probably needs the old spelling.

Behavior must not change. The UIPrompt condition still compares the offered vehicle ID against m_Car_ID, and the rebuild still takes carInfoNow.m_carShapeData. C# compiles statically, so any call site I miss will fail the build. Still, I should search for string-based or reflection lookups, such as SendMessage, that could reference the old names. The real check is that the project compiles with no remaining references to either old spelling.